The crystal-milestone achievement tracker for the DF mode is hard to read. In OnRaceCompleted and in ReadFromProfile its locals are called num, num2 and array. These names say nothing about their role, so anyone checking how milestones are walked or how the saved total is parsed has to trace every use. The wanted result is clearer names for the milestone index, the current threshold and the split profile fields. Behaviour must stay exactly as it is. The sibling DC and DR trackers should read the same way.

Right now OnRaceCompleted walks milestones in ascending order. It starts at intervals[0] and, while the threshold is at most totalGameCrystals_DF, checks whether the threshold lies above lastTotalCrystals. If so it sets currAchievement, picks the localized name such as BRONZE_GEM_COLLECTOR for 1000, adds this tracker to playerStatus.achievements and breaks. Otherwise it moves to the next interval, or steps by fixedInterval once the intervals array is used up. In that loop num is the index and num2 the threshold, and the two are easy to swap when reading. ReadFromProfile splits on '#' into array and reads only the first field with Convert.ToInt32, advancing a num counter that is never used again.

I'm renaming only, not restructuring. The code itself suggests a few cleanups: the redundant upper-bound check inside the if, or the unused post-increment in ReadFromProfile. Both are tempting, but leaving them makes this a pure rename that can be checked by eye and keeps the three trackers alike. The index becomes i, the threshold t, and the split result val, mirroring the same renames in the DC and DR classes. Every reference, including the increment and the fixedInterval step, has to move together, or it won't compile or will quietly change meaning.

Tests should pin down that behaviour is unchanged. The file's own example is lastTotalCrystals 0 and total 12000, which should award 1000 this race and the later milestones on following races. Totals past the last interval should still step by fixedInterval. A non-numeric first field in the saved string should still throw FormatException.